A leadered note read from a drawing describes itself with wordy field names: Label, DrawingRole, AttachedTo, Against, LetterCase, DraftingClass, CarriesAReferenceNumber and IsLeadered. These do not fit the shorter vocabulary the verification messages use. The record should name these fields plainly, so readers and diff messages agree.

Today the builder in LeaderedNotes fills a ReadLeaderNote with Label, DrawingRole, AttachedTo, Against, LetterCase, DraftingClass, CarriesAReferenceNumber and IsLeadered. The new diff-message helper lists each of the first eight changes as a "Kind: Text" pair, so a note's role and words are better called Kind and Text. The other fields get matching short names: Target, Origin, TextCase, ProcessClass, PartSpecific and Leadered. I am renaming the record's members rather than mapping old names to new ones at each use, because keeping two vocabularies side by side invites drift.

The values stay the same. Kind is still "process_note" only when the origin is literal and the prose reads as an instruction, otherwise "component_label". ProcessClass is still "unclassified" for non-instructions. PartSpecific still means HasNumber for instructions and origin.IsLiteral otherwise. ViewName, ViewRole and TextOffsetMm keep their names. The ReadLeaderNote record and every reader of its old property names probably need updating, and any serialised or snapshot output keyed on those names needs a look. A test should pin the Kind and PartSpecific choice for literal instructions versus ordinary labels.